The attacker's ordnance is created with team index 0. That index already belongs to the first hero slot, so the ordnance collides with the first hero in anything keyed by team index. The ordnance needs its own team index, one that no hero in the attacking team uses.

When the attacker has an ordnance, the code takes the apparatus from `ApparatusModel` by `battleTeamInfo.OrdnanceID`. It places the actor at `DMBattleConstant.ApparatusPos[0]` and calls `GetActorCreateInfo` with battleground 0 and team index 0. The comment even states that team index 0 is used. Heroes probably take team indices 0 up to `HeroList.Count - 1`, so index 0 is already used by the first hero. Any lookup or ordering by team index would then confuse the ordnance with that hero.

The least disruptive fix is to give the ordnance `battleTeamInfo.HeroList.Count`, the first index after all hero slots. The hero numbering stays as it is. A fixed constant is not a good choice because team sizes vary. I'll update the comment to match.

Things still to check:
- that the heroes really are indexed contiguously from 0;
- whether the defender side has a similar assignment;
- that nothing downstream expects the ordnance at index 0.

A test should check that the attacker's ordnance gets a team index equal to the hero count and different from every hero's index.